The similar-content search groups files that have nothing in common. Any two files of random-looking bytes, such as compressed archives, media or encrypted data, come out as near-perfect matches, so DBSCAN lumps them into one big cluster. Real near-copies are buried in that noise. Files should count as similar only when they actually share stretches of content, such as a document and its lightly edited copy. Unrelated files whose byte statistics merely look alike should not count. Profiling a file should also stay cheap in memory and time, because the search compares many files.

Today ByteBigram reads the file in 64 KB chunks and counts every pair of adjacent bytes in a Dictionary keyed by the 16-bit pair. It stores the Euclidean norm of those counts, and Similarity returns the cosine of the two count vectors. The cosine measures how alike two files' bigram frequency distributions are, not whether they share content. For high-entropy files every bigram turns up at roughly the same rate, so the count vectors point the same way and the cosine sits close to 1. That is why unrelated compressed files cluster together.

What I want instead is resemblance, the share of content two files have in common. I plan to shingle each file into overlapping runs of 8 bytes, which is conveniently one ULong shifted left by 8 with each new byte or-ed in. Keeping every distinct run would cost memory proportional to file size, so I will keep a bottom-k sketch: the 256 smallest hashed values per file, held in a SortedSet(Of ULong). To estimate similarity, I take the union of both sketches, walk its 256 smallest values, and count how many of them lie in both sketches. That fraction is the standard estimator of the Jaccard resemblance of the two run sets. Each profile stays bounded at 256 entries, where the bigram dictionary could hold up to 65536.

I need to spread the raw run values, or the smallest ones would just be runs that start with zero bytes. A three-step xorshift (shift left 13, right 7, left 17) is cheap and one-to-one on 64 bits, so two different runs never collide into one sketch value. It is not a cryptographic hash, but that does not matter here. Comparing min-hashes only needs an even spread, and a bijection guarantees I never miscount a shared value. While reading, I add freely until the set holds 256 values. After that, a new value goes in only if it is below Max and Add succeeds, and only then is Max evicted. That keeps the set from shrinking when the same run repeats.

There are edge cases. The first seven bytes produce partial runs padded with leading zero bits; they count as ordinary runs, which is harmless. A small file may yield fewer than 256 distinct runs, so the walk stops when the union runs out and I divide by Taken, not by Size. Two empty files still compare as 1, and one empty file against a non-empty one as 0, as before. Files shorter than 8 bytes still get a sketch, so they never hit the empty case unless they are zero-length.

The class keeps its name and its public surface, a constructor from a path and Similarity returning a value from 0 to 1. So DuplicateComparer.CompareSimilarFiles should not need code changes. The namespace summary and the class comments need rewriting to describe the new profile. Resemblance values run lower than cosines for the same pair of files, so the similarity criteria the user picks probably need a look to check the defaults still mean something sensible.

A test should pin down four results. Two files of independent random bytes should score near 0, where they used to score near 1. A file and its copy with a few bytes changed should score high. Identical files should score exactly 1. The two empty-file results should hold as well.